Several methods in the card-dealing and bidding code of GameController use placeholder local names, such as temp, tempList, num, tempObject and CardArray, that say nothing about what the values hold. That makes the dealing, shuffling, hand-creation and bid-resolution logic harder to read and review, and it makes the explanatory comments harder to follow. The wanted outcome is that each of these locals and parameters has a name that states its role in the game, with comments updated to match. Behaviour must stay exactly the same: same draws, same ordering and same winning bid.

In Deal, the variable num starts at 49 and is decremented before each kitty pick. It then serves as the inclusive top of the index range passed to Random.Range(4, num + 1), so the first pick lands in 4 to 48. The name num hides that meaning, and the comment has to explain it. Shuffle takes a parameter called CardArray, which is a List, not an array, and its capitalisation reads like a type. Inside, temp holds an index and tempObject holds a card. CreateHand and the later catch-up code both alias UGC2.Instance.player3 as temp. The catch-up code also uses num for the number of cards already dealt into playerHand. DecideBidder collects the non-Pass bids into tempList.

Nothing here is broken. The problem is that the names make readers decode each use. num in particular means two unrelated things in two methods of the same class, an upper index in Deal and a dealt count in the catch-up path, while tuple.num on the bids means a bid level. Someone reviewing the sorting-order arithmetic or the bid tie-breaking has to keep all of that in their head.

I plan a pure rename. num in Deal becomes maxIndex. In the catch-up method it becomes dealtCount. Shuffle's parameter becomes cards, its index becomes swapIndex, and the held object becomes card. The player3 aliases become hand, and tempList becomes bids. I considered going further, for example reading UGC2.Instance.player3 through the local in the catch-up loop condition, or lifting the magic 49, 4 and 21 into constants. Either would change more than naming and widen the review, so I am leaving the expressions as they are. The loop bound keeps using UGC2.Instance.player3.Count.

Edge cases are about not breaking scope or shadowing. In CreateHand there is already a local card from Instantiate inside the loop, so naming the list hand avoids a clash. In Shuffle the name card is local to the loop body, and there is no outer card there. In the catch-up method the list alias hand must not collide with anything else in that method. I still need to check the parts of the method between Destroy(atilacak) and the loop. The Shuffle parameter rename is source-compatible for positional callers. A caller that passes it by name as CardArray would break, so I should search the project for that, though it is unlikely. Comments that mention the old names have to change too: the kitty comment about "num at 48" and the DecideBidder summary that says tempList[0] throws when every bid is Pass.

Everything else stays as it is: the Random.Range bounds, the +1 on the sorting order taken from child 1, the fallback of 21, and the No Trump tie-break order. The bid comparison keeps reading .num and .dir on the tuple type, and only the list name changes.

A test should check that behaviour is unchanged. Seed UnityEngine.Random identically before and after. The kitty contents and the mainDeck order after Deal should match, and so should the card order after Shuffle on a known list, including an empty list and a single-card list. For DecideBidder, the winner should be the same for a higher-number bid in second place, for equal numbers where either side is No Trump, and for equal numbers with neither No Trump, where the earlier bid stands. It should still throw when all bids are Pass. The catch-up path should create only the missing cards, starting from the right sorting order.